In MyMapController's touch handling, the local variable holding the clicked GameObject is named as if it were a prefecture, but it actually holds a region object from RegionArray. That mix-up makes the flow from region to prefecture confusing. It should be renamed to match what it holds, with no change in behavior.

The touch handler loops over RegionArray and asks each object's RegionController whether it overlaps touchPos. The last overlapping match is stored in a local called clickedPrefecture. After that, the code asks that region's RegionController.PrefectureClicked(touchPos) for the actual Prefecture, which goes into touchedPrefecture. So one variable named "prefecture" is a region GameObject, and the next is a real Prefecture. A reader can easily take them for the same thing.

I'll rename the local to clickedRegionObject and update its three uses: the assignment in the loop, the null check that returns early, and the GetComponent call. A plain name like "region" could be read as a RegionController, so the "Object" suffix makes clear this is a GameObject. The rename is local to the method, and nothing else needs to change. Logic stays the same, including last-match-wins on overlapping colliders and the click sound played on each overlap. No new test is needed, but existing behavior tests should still pass.